The script editor control has to adjust to the language it is editing. In AutoHotkey mode, completion should offer the context variables, each with its description. In script mode, completion should come from the builtin catalog. Plain text should get no completion. The variables strip, the syntax highlighting and the footer should all match the current language and variables. Without this, users see suggestions or hints that do not apply to the language they are typing.

The editor has dependency properties for EditorLanguage, ContextVariables and Catalog. It also has an UpdateFooter method that treats a null variables list as empty and shows the strip only for AutoHotkey. What it lacks is one place that picks the completion engine and fills the variables strip. I'll add a private ApplyLanguage method that the change handlers for those properties can all call. It sets _engine: an AhkCompletionEngine built from the variables paired with AhkVariableText.Describe for AutoHotkey, a ScriptCompletionEngine when the language is Script and a catalog is present, and null otherwise. That way Script mode with no catalog falls back to no completion rather than failing. It then fills VariablesHeader with the formatted count and binds VariablesItems to VariableRow entries. Last, it calls ScheduleHighlightingRebuild and UpdateFooter.

I treat a null ContextVariables as an empty list, the same way UpdateFooter already does. The property-changed callbacks and the constructor probably still need to call this method; I'll check that. Tests should cover the engine chosen for each language, the null-catalog case in Script mode, and a header count of zero when the variables are null.